The cephalometry configuration tree and several related classes are full of casts that do nothing: elements cast to the base type they already are, a button cast to FrameworkElement just to read its Name, and similar wrappers. They make long tree-building expressions hard to read and hide which types are really involved. I want these redundant casts cleaned out here and in the other files that have the same pattern. The trees, their name ordering, their pruning of empty nodes and the name-based deduplication under each point must behave exactly as they do now.

The tree-building routine walks reports, cephalometries, sketches, draws, tables, pages and text elements. It orders each level with OrderBy and a lambda like e => ((GiocondaElement)e).Name. It adds leaves or headers as (GiocondaElement)cephalometry, (GiocondaElement)sketch, (GiocondaElement)table, and so on. In the point-dependency part, it orders the Measure, NewStructure and NewGuideLine dictionaries by ((GiocondaElement)e.Key).Name. It deduplicates children by comparing e.Name against ((GiocondaElement)objetoImportacion.Key).Name. The button handler casts an EvviFen to FrameworkElement only to read Name. All of these are upcasts to a type the expression already has as a base. They add noise and change nothing the compiler needs.

I plan to drop the casts and leave every expression in place: ordering keys, Items.Add and Header assignments, the GetType() comparison on subtablasRelegadas entries, and the name comparisons. I could instead rewrite the loops with a shared helper or typed projections. That would mix real restructuring into a purely cosmetic cleanup and make it harder to review. Keeping each line's shape identical means review only has to confirm that each removed cast was an upcast.

The one real risk is member hiding. A cast to a base type selects the base member at compile time. So ((GiocondaElement)e).Name and e.Name differ if some derived class, such as a cephalometry, sketch, table, page, Measure, NewStructure or NewGuideLine, declares its own Name with new instead of override. The same applies to EvviFen and FrameworkElement.Name. I still need to check those types for a hiding Name before trusting the change. If one exists, ordering and the "first in name order wins" deduplication could quietly change. GetType() cannot be hidden in a way that matters here, so dropping the cast before ele.GetType() is harmless. Items.Add and Header take object, so the static type passed does not affect them either.

Other files follow the same pattern, so I clean them in the same pass. DistinctivePointEntity casts _boundDistinctivePoint to BasePoint for Calculus and to GiocondaElement for GetDependants. It also casts a Point? coalesce result to Point and passes a null PropertyChangedCallback to PropertyMetadata. For the PropertyMetadata(null) call I need to confirm it still binds to the same overload the typed null did. Otherwise default-value metadata could change. The VTO editing code casts Treatment.Values to Dictionary<Enum, object>, which is fine to drop only if Values is already that type. A menu casts sender.Measure to Measure for a list removal. A visual-tree helper double-casts ContentControl and Decorator. In each spot I keep the cast that actually narrows, such as (FrameworkElement) on Content or (List<Point>) on the dictionary value, and drop only the outer redundant one.

Edge cases are mostly about null and ordering. Removing an upcast never introduces a new InvalidCastException or NullReferenceException path, because upcasts of null stay null. So a report with no pages, a null name, or an empty dictionary behaves as before. The flags itemReportNoSeleccionado, itemCephalometryNoSeleccionado, itemSketchNoSeleccionado, itemPageNoSeleccionado and itemTableNoSeleccionado are untouched, so pruning stays the same.

For tests, I would pin down the tree produced for a few target types: BaseCephalometry, Sketch, Table, Measure, TextElement and TextBoxElement. Each should check children sorted by Name and empty branches removed. For the point view, two measures, structures or guide lines sharing a Name under one point should still yield only the first in name order. A test on the button handler should confirm the right branch is chosen from the button's Name. Comparing these outputs before and after is the most direct guard against a hidden Name member.